The shipping program starts with no main menu of its own, so the shell shows none of the courier module's panels. The program should show a menu with the shipment list and the documents panel, and the shipment list should open first on launch.

Today the program information class in ShippingCommon only offers its licences, Navireo first and then Subiekt. It does not override GetMenuBuilder, so the shell gets no shipping menu. The menu and its panels, UC_ShipmentPanel and UC_DocumentPanel, belong in the courier module. ShippingCommon cannot reference that module, so it cannot simply create the builder itself. The framework already has a MEF loader: Cl_ApplicationMainFactory.GetModulesFactory().GetMenuBuilderModulesLoader().GetMenuBuilders() finds I_MenuBuilder exports in the program's folder. I use that and take the first module, or null if the folder has none. Since I_MenuBuilder is an inherited export, the courier module's builder class gets picked up just by being there. If more than one builder shows up, only the first one counts.

A test has to pin down what the shell does with this menu. The tile texts should be exactly "Przesyłki" and "Dokumenty", in that order. The last menu item's component should be the document panel, and the shipment panel should be the main control that opens first. The test host runs from the SDK's folder, so the test needs a factory whose plugin directory is the tests' own base directory, and it should restore the original factory afterwards.